The key-batch lookup helpers in the storage model take an IDataContext, but each one hard-casts the context to Briraria.Platform.Storage.IDbContext just to call AsQueryable on the key records. Any data context that is not also an IDbContext fails at runtime with an invalid cast instead of being caught by the compiler. The casts are also noisy and inconsistent: some helpers already call context.AsQueryable directly. These helpers should build their key queryable straight from the IDataContext they receive, with no runtime cast.

Every helper here (the inventory join, the shared-doc semi-join, the pack-item lookup and the rest) starts the same way. It turns the incoming KeyRecord sequence into a queryable so the filter or join is translated into one database query. The way it gets there is ((Briraria.Platform.Storage.IDbContext)context).AsQueryable(...). The parameter is typed IDataContext, so that cast is a promise the compiler can't check. Some neighbouring helpers already call context.AsQueryable(addressPkRecords) on an IDataContext without a cast, so AsQueryable is probably reachable from IDataContext already, and the cast is at best redundant and at worst a hidden runtime failure. I still need to confirm how that call resolves before relying on it.

I'm replacing every cast with a direct context.AsQueryable(...) call rather than adding a cast-free wrapper beside the old one. The direct call is the form the code already uses elsewhere, and it moves any type mismatch to compile time. The same sweep covers sibling files: the security-level, visa, doc-exe and acquaintance lookups use the identical cast. The address-based helpers end in a trailing "as IQueryable<...>" that has no effect because Queryable.Where already returns that type, so I'm dropping it too. A comment in one of those files says the context "must also be an IDbContext". With the cast gone it still needs a look so it doesn't describe a requirement that no longer exists.

Query shape doesn't change. The SelectMany joins still repeat rows for duplicate keys, the Any-based semi-joins still return each row at most once, and an empty key set still yields nothing. A test should pin that down by calling a few helpers through a plain IDataContext and checking the results: duplicate keys repeat rows only in the joins, and an empty batch returns nothing.